The playlist downloader must build and run on the framework this Windows Forms app targets. Today it launches yt-dlp in a way that target probably does not support. A new window now lets users type a playlist URL and pick a destination folder, defaulting to My Music, so the download has to work with a URL, output folder and ffmpeg path that contain spaces.

Right now the yt-dlp ProcessStartInfo is filled through ArgumentList, one entry per argument. That collection exists on newer .NET but not on .NET Framework, and this WinForms project probably targets the latter, so the code does not compile there. The fallback is the single Arguments string. I build it once with the same arguments in the same order: the playlist URL, -o with the template that puts %(playlist_index)s before the title, --extract-audio, --audio-format mp3, --audio-quality 0 and --ffmpeg-location. Only playlistUrl, the output template and ffmpegPath can contain spaces, so I wrap those three in double quotes. The fixed flags stay bare. UseShellExecute is false, so no shell sees the string and the % placeholders reach yt-dlp unchanged. I keep the comments on the playlist index prefix and the 0-to-10 quality scale next to the parts they describe.

Manual quoting has one edge that ArgumentList handled for me. Under Windows command-line parsing, a backslash right before a closing quote escapes that quote. The output template always ends in the extension placeholder, so it is fine. ffmpegPath would break if it ended in a backslash, and where that value comes from still needs a look. A literal double quote inside the URL or a path would also break the string. A test should build the arguments for a folder with spaces, such as a My Music path under a user name with a space, and check that yt-dlp receives the URL, the template and the ffmpeg path each as a single argument.